Boolean checks in the player controller, and in a few other scripts, go through local constants set to true, such as TERM, TRUE, YES or isStart, instead of testing the bool directly. Someone reading a check like "isHelmetEffect == TERM" has to find the constant to learn that it is simply true, and the spread of differently named aliases makes the gameplay logic harder to follow and review. The code should test booleans directly, with no behaviour change at all: every condition has to select the same branch it selects today.

Several methods of PlayerController begin by declaring a local constant TERM set to true: Start, OnTriggerEnter, Bump, Dead, ShieldPowerUp, SpeedUpField, AudioStopSiren, SetHelmetEffectBonus and SetSafeRange. Each one then compares a bool against it. Examples are GameManager.m_SmartPlatform == TERM, isHelmetEffect == TERM, canPowerDashSidePass == TERM, IsInvoking("DangerDone") == TERM, isNow == TERM and objCollider.CompareTag("CAR") == TERM. Since TERM is the literal true, every such comparison gives the same result as the operand alone. The constant does nothing except make the reader chase down what it means.

The same habit turns up elsewhere under other names. PlayerController2 uses TRUE and FALSE constants. PowerDashControl uses locals named isSliding, isStart and isTrue, all set to true. uiMainController uses YES, and ActiveState uses a local called active. I plan to drop them all in one pass so the cleanup is consistent. In PowerDashControl the name isStart is especially misleading, because it reads like state when it is only the constant true. In PowerDashReset, the assignment through isTrue becomes a plain isEndPowerDash = true.

For comparisons against true, the fix is to keep the operand and delete the comparison. For comparisons against FALSE, I will use negation, as in !isShieldAlertOn. In ActiveState, gameObject.activeSelf != active becomes !gameObject.activeSelf. Assignments from FALSE become the literal false. I am leaving the existing "== true" and "== false" comparisons against literals alone, for example isShieldMode == false and PowerDashControl.isPowerDashMode == true. Changing those as well is tempting. But it would widen this task well beyond removing the alias constants, and it would turn this cleanup into a far larger edit without making it any clearer.

The edge cases are mostly about not changing meaning by accident. The long chained ifs in OnTriggerEnter for BLOCK_LEFT and BLOCK_RIGHT need care. There, "PowerDashControl.isPowerDashMode == false || canPowerDashSidePass == TERM" should become "... || canPowerDashSidePass" and nothing else. The operator structure must stay as it is, so that a side block is still passed during burst, or during power dash only when canPowerDashSidePass is set. In SetHelmetEffectBonus, the condition "canHelmetEffectTest || isHelmet" keeps its OR. The percentage still comes from helmetBonus when isHelmet is set, and 50 is used otherwise. In AudioStopSiren, the else branch still starts the StopSirenDecrease coroutine when isNow is false. None of these values are nullable bools, so removing "== true" cannot hit a bool? case and change how the code compiles. I should still check that no compile error appears after the edit.

I also need to remove each declaration, or the compiler will warn about an unused constant or local. In PlayerController2, two of the removed FALSE declarations sit between blank lines, and deleting them leaves stray empty lines. Those are harmless, but I could tidy them up. It is worth searching the rest of the project for other local true or false aliases, since other scripts probably follow the same pattern.

There is no new behaviour to test, so testing is about regressions. A play session should still show the same outcomes as before. Helmet saves should still fire on collisions. Shield alerts should still switch on and off. Re-picking a shield or a speed booster should still cancel and reschedule its pending Invoke. Power dash should still charge while the finger is held and start when the slide is released. The side-pass rules during burst and power dash should be unchanged. Where edit-mode tests are possible, pinning the side-block bump decision and the helmet chance selection would catch any slip in the rewritten conditions.